The livestock AI script is harder to read and maintain than it needs to be. It uses fully qualified names for the collection and navigation types. Its flee-speed cap is a bare magic number, even though the comment says it is meant to stay just under the player's top sprint speed. It has a redundant cast in the self-check when scanning enemies, and a local variable named `give` whose meaning is unclear. I want these tidied so the intent is obvious and the cap follows the sprint speed if that changes. Gameplay behaviour must stay exactly the same.

Right now `LivestockAI` spells out `System.Collections.Generic.HashSet<int>` for `animatorParams`, and `UnityEngine.AI.NavMeshPath`, `UnityEngine.AI.NavMesh.SamplePosition` and `UnityEngine.AI.NavMeshPathStatus` in the flee and wander helpers. None of this is wrong, but it is noisy next to the rest of the file. Switching to the short names only compiles if the file already imports `System.Collections.Generic` and `UnityEngine.AI`. Since I'm not touching any other file or adding directives, I need to confirm those `using` lines are present at the top before relying on them. If they aren't, the short names will fail to resolve.

The more meaningful issue is the flee cap. `fleeSpeed = Mathf.Min(fleeSpeed, 10.039499f)` is commented as "just under the player's top sprint speed", but the number doesn't say that. If the sprint value is ever tuned, the animal could silently become faster than the player. I'll express the cap as `PlayerSprintSpeed * 0.97f`, which states the relationship directly. This relies on `PlayerSprintSpeed` already being reachable from this class, and I still need to check where it is defined. I also need to check that its value times 0.97 comes out at, or within float rounding of, the old literal. Otherwise this tidy-up quietly changes how fast livestock flee. I'm keeping the `Mathf.Min` form so a smaller configured `fleeSpeed` still wins. The following line that clamps `walkSpeed` to `fleeSpeed` stays as it is, so walking still never exceeds fleeing.

In the enemy scan, `enemy == (EnemyAI)this` casts `this` to its own base type before comparing. Since `LivestockAI` derives from `EnemyAI`, `enemy == this` resolves to the same Unity object equality, so dropping the cast changes nothing at runtime. The `enemy is LivestockAI` check right after it is left alone.

In the wander-off coroutine, the local `give` holds the deadline of `Time.time + 90f`. Renaming it `giveUpAt` makes the later `Time.time > giveUpAt` comparison read naturally. The 90-second timeout, the 30 m "seen" radius from `FindNearestPlayer`, and the despawn through `KillEnemyOnOwnerClient(true)` are all untouched. The fan of flee angles, the 5 m and 6 m sample radii, and the `PathComplete` check are also unchanged. I'm only removing the namespace prefixes around them.

Since this should be behaviour-preserving, a test should pin down the effective flee speed. After `Start` runs with a large configured `fleeSpeed`, the resulting `fleeSpeed` should be below `PlayerSprintSpeed` and should match the previous cap value. A small configured value should pass through unchanged, and `walkSpeed` should never exceed it. Beyond that, a compile check and a quick play session are enough: animals should still flee from players and enemies, pick reachable flee points, wander, and despawn after being unseen or after the timeout, the same as before.